In ApplSettings, the settings file name and access mode are spelled out again in each accessor. A future edit could change one spot and miss another, and reads and writes would then go to different preference files. Every accessor should use one definition, and behaviour should stay the same.

Right now GetData and SaveData each call Application.Context.GetSharedPreferences("settings", FileCreationMode.Private) inline. The only difference is the operation at the end: GetString with a default for GetData, and Edit().PutString(...).Apply() for SaveData. The file name and the mode are literals that appear twice. That invites drift. I plan to put the lookup in one private static property, Preferences, and have both methods go through it. I considered caching the ISharedPreferences instance in a static field, but a getter that asks the context each time keeps the current behaviour exactly and avoids questions about when the static is initialized. Android already hands back the same instance for a given name anyway.

The date-time helpers further down, starting with GetDateTime, probably either use GetData and SaveData or touch preferences directly. I still need to check them. Any that call GetSharedPreferences themselves should be switched to the property too. A test should show that after SaveData, GetData returns the saved value, and that a missing key returns the default.